The helper in this class that builds a diced, textured mesh is hard to follow because almost everything in it has a meaningless name: the two shared base materials are called defaultMaterial1 and customMaterial1, and the method leans on locals like num1 to num6, index1 to index4 and vector3. Anyone changing the anchor, tiling or triangle layout has to work out what each variable means first. Please give the shared materials and the method's locals names that say what they hold. The mesh, UVs, triangles, anchor offsets and material choice must come out exactly the same.

The method sets up two shared base materials once, one from the "GameKit/Alpha Blended" shader and one from "Custom/AlphaMask". It then copies whichever one applies to each new object: the plain one when alphaMask is null, otherwise the mask one with _AlphaTex set. Next it sums the scaled cell widths and heights into num1 and num2. It picks an offset, vector3, from the anchor and rounds it to hundredths. Finally it walks a (dicex+1) by (dicey+1) grid of vertices, writing positions, colors and UVs and emitting six triangle indices for each vertex that is not on the last row or column.

The logic is fine. The problem is that none of the names carry meaning. num1 and num2 are the total grid width and height. vector3 is the anchor offset. index1 is the running vertex index and index2 is the write position in the triangle array. index3 and index4 are the row and column counters. num5 and num3 are the running x and y positions, and num6 and num4 are the running u and v coordinates. The two statics differ only by which shader they wrap, so I want them named for that: alphaBlendedMaterial and alphaMaskMaterial. For the locals I plan gridWidth, gridHeight, offset, vertex, triangleIndex, row, column, x, y, u and v.

I am keeping this a pure rename. Pulling the anchor switch or the grid loop into helper methods would also help readability, but it widens the change and makes it harder to check that nothing moved. I also leave the arithmetic alone: the per-cell step diceXScale[column] * width / dicex / 100f, the even UV steps of 1f / dicex and 1f / dicey, and the rounding to hundredths. The two slots at the front of the triangle array, set to 1 and to Length - 2 before the loop, stay exactly as they are, and triangleIndex still starts at 2. The existing comments already describe these parts, and they remain accurate under the new names.

The short names x, y, u and v could collide with something else in scope, and I still need to check that. If the method's parameter list or a field in scope already uses one of them, the rename either fails to compile or silently changes which value is read. The same goes for offset, vertex and row. The method already has a local named gameObject and refers to gkObject, so I will check the full signature and the rest of the body before settling the names. I also need to check that no later statement in the method reads one of the old local names.

The material fields are public static, so renaming them changes the class's surface. Nothing else should change if only this method uses them. Still, any other code or editor script that reads GameKitChild.defaultMaterial1 or customMaterial1 would break, so I need to search the project for those names. If they turn up elsewhere, those references have to be updated in the same step.

A test should show that the generated object is identical before and after the rename. It should compare vertices, colors, uvs and triangles element by element for several dicex and dicey values, for non-uniform diceXScale and diceYScale, and for each anchor, including one that falls into the centered default. It should also check that the alphaMask path still uses the mask shader and sets _AlphaTex. Finally it should check that the shared materials are created only once across repeated calls while each object gets its own copy.